The particle-orbit script hard-codes a bare decimal as a phase offset in its Z-wave calculation. Nobody reading it can tell that the number is an eighth of pi. Like the other enemy and boss scripts, it should express angle values through Unity's own math constants, so the intent is readable. The particle motion must not change at all.

Each frame the loop places every particle on a widening orbit. The radius is 0.9 plus 0.1 per second of age. X and Y follow sin and cos of t plus twice the remaining lifetime. Z follows a sine of the same phase plus 0.3926991, all multiplied by dir. That literal is π/8 written out by hand. I want it written as Mathf.PI / 8, which matches the Mathf.PI and Mathf.Deg2Rad rewrites going into the other scripts.

I keep the expression inline rather than adding a named field. The sibling scripts use Mathf.PI inline, and a single use doesn't justify a new member. Dividing the float Mathf.PI by 8 only shifts its exponent, so the result is exactly π/8 in float precision. That should be the same float the literal rounds to. The offset also stays inside the bracket that dir multiplies, so the Z flip between the two sides is untouched. A check should confirm that particle positions for fixed t, lifetime and dir come out bit-identical for both values of dir.